The effect's "ポイント" property is a point on the layer, but its editor treats it as an ordinary value rather than as a vertex. Users should be able to edit it the way a point is meant to be edited, so placing it feels natural and matches its meaning.

Right now `GetControl` returns one `VertexPropertyEditControl` for "ポイント" with step 1.0 and `VertexPropertyEditControlType.Normal`. That type probably gives only the generic editing behaviour, not the point-specific one. The value is a location, though, so the editor type is the cause of the problem. The fix is to pass `VertexPropertyEditControlType.Vertex` and keep the label, the step and the single-element array as they are. Nothing about the stored property has to change, because only the edit control's mode differs.

Other property sets use `PointFOrSizeF` for positions, so that type is a possible alternative. This property is a single point, and `Vertex` names that meaning directly, so I choose it. I still need to check how the two modes differ in the control, and whether other effects share the same `Normal` mistake. A test should confirm that `GetControl` returns exactly one control, named "ポイント", with step 1.0 and type `Vertex`.